Callers of the certificate lookup and special-document signing methods in EvreTix.Doc must spell out every argument, even when they have no certificate serial or transaction id. They end up passing explicit nulls for values they don't care about, which is noisy and error-prone. Please make the serial and transaction id optional on these calls so the common case reads naturally, without changing what existing callers get.

The short GetCertKeyInfoBySignInfo overload takes a DocSignState, a certSerial and a nullable transId, and forwards them with CertAppointment.Sign to the four-parameter overload. That overload already treats an empty serial as "take the first entry of the same role whose appointment fits". MakeSpecialDocAllSign also requires transId as its last parameter. So callers without a serial or transaction are forced to write nulls. I'll give certSerial and transId a default of null on the short overload, and transId a default of null on the long overload and on MakeSpecialDocAllSign. Passing null explicitly already gives the same behaviour, so existing calls keep working.

I'm not adding extra overloads because the two GetCertKeyInfoBySignInfo signatures would then probably collide or become ambiguous. I need to check that the defaults don't make resolution ambiguous. A call with only a DocSignState and a string binds to the short overload, since the long one still requires certApp. A call passing a CertAppointment in the third position can only match the long one. MakeSpecialDocAllSign is virtual, so overrides elsewhere probably need a look for matching defaults. Callers relying on defaults bind to the declared type's value. Tests should check that the one-argument call returns the same result as an explicit null serial, null transId call.